When typeid is 1, the time dropdown lists every time slot for the chosen session, including slots that have been switched off. Users can pick a time that should not be offered. Only enabled slots should appear, while the existing ordering and future-time cutoff stay as they are.

For typeid "1", the page calls DataAccess2.select_table on _table.dtime, filtering by _dtime.dtime_swxw equal to Request["value1"] and ordering by dtime_name ascending. The extra-condition argument is an empty string, so no status filter applies. Each returned dtime_name is joined to the date part of Request["value2"]. It becomes an option only if it falls later than now plus the xxkgb offset plus 0.3 minutes. Rows whose dtime_zt marks them as disabled pass through whenever their time is late enough.

The lightest fix is to put "dtime_zt=1" in that condition argument, since select_table already accepts it. Filtering in the loop would mean reading another column for each row. I assume 1 means enabled, and I should confirm that against how dtime_zt is written elsewhere. I should also check how select_table joins the condition onto the swxw filter. Other branches or pages that list dtime may need the same filter, but that needs a look. A test should confirm that a disabled slot in the future is left out, and that enabled slots keep their order and cutoff.